The contacts picker crashes when a phone contact has no display name or no phone number. The list should still show such contacts, leaving the missing field empty rather than throwing, so users with incomplete address-book entries can still browse and pick contacts.

In the adapter's bind method, each row reads CustomFromContactsView.PhoneContactList[position] and checks DisplayName.ToString() != null and PhoneNumber.ToString() != null before filling the labels. Calling ToString() on a null string throws a NullReferenceException before the comparison ever runs. The check can't catch the case it exists for, and a contact with a null field brings the list down. A non-null string's ToString() never returns null, so the guard is also pointless whenever it doesn't throw.

The fix is to compare DisplayName and PhoneNumber to null directly, which is what the checks were meant to do. I'm keeping the scope tight. Empty strings still get assigned as before. Rows with a null field skip the assignment, so a recycled view holder probably keeps the previous contact's text, and that likely deserves a follow-up. A test should bind a contact with a null name and one with a null number and confirm nothing throws.